Tapping the dimmed background behind the two-button common popup (the one with OK and Cancel) does nothing useful for callers today. They can only react to OK or Cancel. We want a background tap to be reported as its own "closed" outcome that callers can subscribe to, so a screen can handle a dismissal separately from an explicit Cancel.

Right now CpCommonPopS2Btn wires only two handlers during setup. It clears the listeners on btn_ok_var and btn_cancel_var and adds OnClickOk and OnClickCancel. These raise OnClickOkEvent and OnClickCancelEvent. Nothing is hooked to the background, so a caller cannot tell that the user dismissed the popup that way. The base class CpApplicationPopupUIBase probably offers SetBackgroundButtonEvent, and it still needs a look to confirm how it handles the actual closing. I will register a private OnClickClose through that method, right next to the button wiring. It raises a new public OnClickCloseEvent, with the same null check the other handlers use.

I could route the background tap to OnClickCancel instead. I am keeping it separate because some callers likely want to tell "dismissed" apart from "declined". Callers that don't care can subscribe the same handler to both events. ClearEvent must also null out OnClickCloseEvent, or a recycled popup would fire an old subscriber. A test should check three things: a background tap raises only the close event, OK and Cancel do not raise it, and no close handler fires after ClearEvent.